The key names under which process exceptions store their details in Exception.Data are not reliably plain property names, and they can differ between the "failed to start" and "exited with error" cases. Loggers and callers that read Data want stable keys such as FileName, Arguments, WorkingDirectory, ExitCode and StdErrFormatted, the same for both exceptions, so they can find and group these details without knowing the exception types.

Both ProcessErrorException constructors copy StdErrFormatted, ExitCode, FileName, Arguments and WorkingDirectory into Exception.Data by calling this.AddData(value) with only the value. ProcessStartException does the same with startInfo.FileName, startInfo.Arguments and startInfo.WorkingDirectory. The key is therefore left to AddData to work out. It probably comes from the argument expression text, which would give "startInfo.FileName" in one exception and "FileName" in the other. Either way, the key is implicit and fragile: a change to the helper or to the call site quietly changes what loggers see.

I'll pass the key explicitly with nameof at every call site. The compiler then ties each key to the real member name, and renames stay in step. nameof(startInfo.FileName) yields just "FileName", so the start and error exceptions share keys for the fields they have in common. I'm not hand-writing string literals, because they would drift from the property names. AddData has to accept a name argument, and any other callers of AddData in the project still need a look so they pass names the same way. A test should build each exception and assert that Data holds exactly those bare keys with the matching values, with no "startInfo." prefix. It should also check that the two ProcessErrorException constructors produce identical keys.